Several internal interfaces carry placeholder names: the generic parameters on ITypedSource and ITypedValueHolder are called T0, and ILabelable.SetLabel names its argument p0. These names tell readers nothing. They should become conventional, descriptive names so the contracts are easier to read and implement, with no change in behavior.

Right now ITypedSource<T0> extends IComponentSource and declares GetSource returning ITypedValueHolder<T0>. ITypedValueHolder<T0> extends IValueHolder and ac, and declares a SpecialName-attributed GetValue returning T0. ILabelable.SetLabel takes a string called p0. None of these names says what the value is. I'm renaming the type parameter to T, which is the usual choice for a single generic argument, and the SetLabel parameter to label. The members, the base interfaces (including the unclear ac), and the SpecialName attribute all stay exactly as they are.

Generic parameter names are local to each declaration, so implementers and callers that write ITypedValueHolder<Something> are unaffected. A parameter rename could only break callers that pass it by name as p0. Implementers keep their own parameter names, and any named p0 may just trigger a naming-mismatch warning. I'll search for both cases. Nothing behavioral changes, so there is nothing new for a test to pin down beyond the project still compiling.